The radio's basic-settings model has no place for instant call details. It can hold one-touch call settings, but not the instant call's name and ID, nor whether each of them is locked. The model needs to carry these values so they can be read from and written to the radio.

Today this basic-setting model in WRFrqTool_WpfApp.Models.RadioInfo.BasicSetting exposes one-touch call data, including the combobox list for one-touch call types. Nothing in it represents the instant call. As a result, a radio read or write has nowhere to put the instant call's name, its ID, or the flags saying whether either one may be edited. I am adding four plain properties, each with its own backing field, in the same style as the existing members. The name and ID are strings, because an ID may need leading zeros or a fixed format. The two lock flags are separate bools, since the name and ID can be locked on their own.

These properties don't raise change notifications. That matches the surrounding members, so I'm not adding INotifyPropertyChanged here. Whatever binds to them probably still needs a look. So does the serial read/write mapping, which probably runs through the renamed e_RadioInfoRW modes, UART_Read_Mode and UART_Write_Mode. A test should check that values set on a model survive a read/write round trip.